The test class summaries in the cash desk test suite begin with "Job 4", "Job 5" and similar labels. These point to an internal work breakdown that readers of the tests cannot see. The doc comments should say what each test exercises in its own terms, without those job references.

Right now the summary on the closed-loop test class opens with "Job 4 through 095's ClosedLoopController". The summary on the restart test calls it "Job 5's restart for a charge from the closed loop". Those job numbers tie the comments to a plan that lives outside the code. The numbering is also uneven, since Jobs 2 through 6 are scattered across classes. A reader learns nothing from the label. The rest of the class summary already names the controller, and the rest of each sentence names the scenario. So I drop the job prefix and keep the wording that follows, adjusting only the opening: "Through 095's ClosedLoopController…" and "A restart for a charge…".

The same prefix appears in the summaries of the work day, accounts, open account, credit account and deposit opening tests. I strip it there too, so that no summary keeps a job reference. The other files that change probably carry the same label, and I should search the test project for any remaining "Job " mentions. These are comment-only edits, so no behaviour changes and there is nothing new to test. The build and the existing tests should simply pass as before.